The screen smoke test only checks that each screen has a model and that the model is its DataContext. It never lays a screen out in a window, so a screen can render with zero width or with a missing or hidden header title and still pass. The test should catch both.

In the loop in InicioTestes, every screen type is created and checked: Modelo is not null, it is assignable to TipoModelo, and it is the control's DataContext. Nothing is ever shown. A screen whose layout collapses to zero width, or whose VHeader title ends up empty or not visible, still passes. The new NavegacaoTestes clicks buttons by their visible TextBlock text, so it depends on real layout working.

I will host each screen in a plain Window, 1280 by 800, then call Show and UpdateLayout. I will assert that Bounds.Width is greater than 0 and pass tipo.Name as the message so a failure names the screen. If the screen has a VHeader among its visual descendants, its VFirstText must not be empty, and some TextBlock under it must show that exact text with IsEffectivelyVisible true. Some screens probably have no header, so the header check only runs when one exists. At the end of each pass I close the window so windows do not pile up between screens.